On the team-selection screen, moving the stick skips an unavailable team only if it is alone. With two unavailable teams in a row, the cursor can land on a team that cannot take members. The cursor should always land on an available team. If none is available, it should stay put.

When the stick moves the selection, the code steps choiceSelectId once to the next team and sets isHere from that team's flag. If that team is unavailable, it makes exactly one more step. The comment already admits the flaw: with two unavailable teams in a row, the second step lands on an unavailable one and the cursor stops there. The same single retry appears in both direction handlers.

I'm turning that one extra step into a loop that keeps stepping while isHere is false. The team the cursor leaves is available, so cycling around has to reach it again at the latest, and the loop ends. The "X" state needs a guard, because nothing in the switch matches it and the loop would spin forever. So the loop also stops when choiceSelectId is "X", and the cursor stays where it is. Both direction blocks need the same loop. A test should set teams B and C as assigned, push the stick from A, and check that the glow stays on A. Pressing A should then close the assign box and leave Erin in team A.